A bonus level launched from the bonus location's play button opens in the game scene as a plain level: its birds stay birds. Bonus levels are meant to show flowers instead of birds, so these levels look and play wrong today. They should start in their bonus form.

Right now, when a bonus level is picked, the location logic takes the level object and hands it straight to LevelController.Instance.CurrentLevel. It then navigates to the game scene through NavigationManager with the scene name for TypeScenes.game. Nothing runs on the level between the pick and the load, so the game scene builds it exactly as the level data describes. That is why the birds never become flowers. A null level is still only logged, and the player stays on the bonus menu.

I want to keep the transformation in the bonus path rather than in the game scene, because only this call site knows the level is a bonus one. The plan is to wrap the level in a BonusLevelPreProcessor from BubbleBirds5.Game and assign what its UpdateLevel returns. The transformation belongs only inside the non-null branch. I still need to check whether UpdateLevel mutates the shared level in place or returns a copy. An in-place change could leak into a later replay. A test should open the location from the map, start a bonus level, and confirm its birds are flowers in "(xHD) Game". It should also confirm that the win is reported to the bonus progress.